The revive-ticket and revive-fragment item IDs are written as bare numbers (101, 102) in the save-data code and in several dialogs. Readers cannot tell what these numbers mean, and if an ID ever changes it would have to be found and edited in many places. Each ID should be defined once under a meaningful name and used everywhere.

AddRevivePiece in SaveData reads the fragment count with GetItemCount(101), wraps it at 6, writes the remainder back with SetItemCount(101, ...), and grants tickets with AddItem(102, completion, 99). The same 102 appears in TourFailedDialog, GrandprixResultDialog and GetSeltabexDialog for graying out the revive button, updating the label, the tutorial grant and the lottery reward. Nothing but the surrounding code ties 101 to "fragment" or 102 to "ticket", so a typo such as 101 in place of 102 would compile and silently act on the wrong item.

I am putting ID_REVIVE_FRAGMENT and ID_REVIVE on ItemData, which is probably the natural home for item definitions, and not in SaveData or one of the dialogs. That way every caller names the same source. The values must stay exactly 101 and 102 so that existing saves still load. The stack cap of 99 and the divisor 6 stay as literals. A test should check that AddRevivePiece gives the same counts before and after, for example that 4 fragments plus 3 yields 1 fragment and 1 ticket. I still need to search for any other literal 101 or 102 used as an item ID.